In the remote unit window, picking a module for a slot, switching that slot back to Empty and then picking the module again does not work. The slot loses its address, link settings and offline flag, so the later write goes wrong. Once one slot's ID or firmware write fails, every later slot also skips its commands. A failed command-count write ends the whole write, and the status lights stop blinking afterwards. Each slot should be written on its own merits, and the monitor should always resume. Saving and reloading a configuration should keep each slot's data, and tests against the real unit should cover all of this.

Today, when a slot's selection goes to "Empty", the window sets wantConfigSlotID to "Empty", removes the offline IO and replaces offIO[i] with a fresh CIO. That fresh object drops the slot address, the link settings and the offline flag that the constructor set up. A later choice on the same slot then starts from defaults. The write loop has two more faults. errorFlg is never reset, so one failed ID or firmware write makes every later slot skip its commands. A failed SetHotSwapSlotCmdCnt toggles the start and stop flags and then returns from the whole method. Later slots are never written, and the monitor restart at the end is skipped, so runFlag and timer1 stay off and the lights stop blinking.

For the Empty case I will clear only offIO[i].module.ID instead of building a new CIO. The slot keeps its address, link settings and offline flag, and a later selection loads the module again. Rebuilding the CIO and copying the fields back would also work, but it depends on knowing every field the constructor sets, so clearing the module ID is the smaller and safer fix. In the write loop I will reset errorFlg at the start of each slot pass, next to the reset of msg2 and pbConfig. A failed count write will report the slot as failed, still toggle the start and stop flags, and then go on to the next slot instead of returning. The monitor restart then always runs. I will also update the comments that described the old behaviour.

The tests have to drive the real window, which means getting through its modal dialogs. I will write a helper, RunUnit. It calls Utility.LoadIO on HotSwap.dll and starts timers alongside. One timer answers any other visible form: it clicks a Yes, OK, Save or Open button (ignoring the "&" in the text), fills txtDescription on frmDes, and puts the file name into a drop-down combo box. Another timer raises Activated on the window. A third waits until the ScanIO2 label reads "87017", which shows the monitor has read the slots, and then runs the test's action. The action may block in the monitor loop, so that timer stops itself first, and any exception is recorded as text. A last timer closes the window once the done check returns true, after 60 seconds, or on an error. All timers stop in a finally block.

The first test selects 87058 on IOList1, switches to index 0 (probably the Empty entry), selects 87058 again, and clicks btnWriteTo87Pn. It waits until four result lines start with "*". It then checks that no line says "Failed" and that timer1 is enabled. It also reads back slot 1 and expects EEP ID "87058" and a command count above zero. The finally block writes a blank ID back to slot 1, sets its count to 0, toggles the flags and closes the uart.

The second test clicks btnSaveConfig and then btnLoadConfig against a temp file, and waits for four written lines. It checks the saved file: "Description=ru test" is present, there is no "ID=RU-87P4" line, the [Slot0 Configurations] and [Slot2 Configurations] sections are in order, and their first lines are "ID=87057" and "ID=87017". For slots 0 and 2, the line two below "[SlotN]" must be "TOTAL=" followed by the hardware command count in hex, and that count must be above zero.

Both tests change the real unit's EEPROM, so the cleanup matters as much as the checks. Slots 0 and 2 get their IDs 87057 and 87017 back, the counts go to 0, the flags are toggled, and the temp file is deleted. This way later tests still find the ScanIO2 label reading 87017.